The file-transfer chat test sometimes hangs under Mono. It puts its sent file straight into the shared temp folder, and Mono's open-file dialog can stall while it makes thumbnails of any images sitting there. The test should run reliably whatever else the temp folder holds.

Right now the test gets its source file from Path.GetTempFileName and names the destination by appending ".received". Both files sit in the system temp directory. When the test sets FileName on alice's openFileDialog1 and the dialog is opened, Mono's file dialog looks through that directory. If images are there, it can hang on Open while it builds thumbnails of them. That is outside the test's control, so the hang is flaky and depends on the machine.

I'll create a fresh directory under Path.GetTempPath with a random name from Path.GetRandomFileName. Both "sent" and "received" go inside it, so the dialog only ever sees this test's files. A random name keeps parallel or repeated runs from colliding. The rest of the test keeps using from and to unchanged. I'll leave a comment explaining why the folder exists, so nobody reverts it to GetTempFileName. Cleanup of the folder still needs a look.